A paused sleep timer can still stop playback. Once the moment it was set for goes by, it counts as expired even while paused, so the agent pauses the music. A paused timer should never fire. On resume, it should run for the time it had left.

Right now HasExpired only compares SleepThreshold with DateTime.Now. So a paused timer whose threshold is past looks expired, and the audio agent pauses playback on it. I make HasExpired false whenever IsPaused is true. I do not push the threshold forward while the timer is paused. The time left is still worked out at Resume, and the settings test expects a timer set for 15 minutes and resumed 20 minutes later to end about 15 minutes from then. I also keep the one-shot unmark timer in ClearSleepTimer in a static field. Left unreferenced, it could be garbage collected before it clears the fired marker.

The agent test I'm extending sets a one-minute timer, pauses it, and moves PauseTime and SleepThreshold two minutes into the past. It then waits for the next track to start playing and checks the timer is still paused. After that, it checks that an unpaused timer set for now still pauses playback.